Tapping the daily button asks the server for its time, and the game only copes with an answer of exactly fourteen digits. If the answer carries a trailing line break, or is something else altogether, such as an HTML busy page, the daily flow stops without a word: the menu shows neither the name prompt nor the "server cannot be reached" error. A trailing line break should be accepted as a valid time. Any other unreadable answer should show the usual server error with the menu buttons available again, so the player is never left stuck. The test suite should cover both cases.

In DailyController the coroutine waits on the WWW request and, if there is no error and the text is not empty, calls DateTime.ParseExact on the raw text with "ddMMyyyyHHmmss". A newline at the end, or any non-date body, makes ParseExact throw inside the coroutine. The coroutine dies, so the branch that shows the server error is never reached and the player sees nothing happen. I will trim the text and use TryParseExact, and fold it into the same condition. A failed parse then takes the existing error path, with no second error route to keep in step. Catching the exception instead would work, but a try/catch around a yield-based coroutine is awkward, and the Try form states the intent more plainly. I will also reword the comment so it no longer describes the stop-without-error behaviour.

For the test in the daily test class I need a server that returns a fixed body. Today the tests can only point at a dead port (Nowhere). I will add a small helper that reserves a free URL that way, starts an HttpListener on it, and answers every request from a background thread. One test sets Engine.ServerBase to "22052024120000\n" and expects the name prompt text. Then, back on the menu, it sets an HTML body and expects "The server cannot be reached." together with the normal, expert and daily buttons. The background thread keeps the listener alive for as long as the test process runs, which is acceptable here.

Separately, the mimic sequence test sometimes moves on before the game accepts a tap. I will add a bounded wait, up to ten half-second steps, until gc.canTap is true, so the recorded next abilities line up with the turns.